In the shop, after opening a theme, whose tab hides the price text, switching to the Ups tab, the store packs or the single-use items leaves the price missing. A player then sees no cost for things they can buy. Every priced tab should show its price again when it opens. Separately, when a power-up item is shown blacked out with its cost shape hidden, the old price number stays on screen next to it, which reads as a price for something that cannot be bought.

The shop code branches on the name of shopMain.nowObj. Each priced branch ("Ups(Clone)", the store-pack branch and "SingleUses(Clone)") turns the cost shape back on and sets colours and textures. None of them touches buyTxt.enabled, though. If a theme has turned the GUIText off, it stays off for every later tab. The cause is that buyTxt.enabled is only ever switched off in one place and never back on.

My fix is to set buyTxt.enabled to true at the top of each priced branch. For the Ups branch that goes before the switch on just_collide.witchItem, and for the others it goes next to the existing CubeForCostShape.renderer.enabled line. I could instead re-enable it wherever the theme hides it, on leaving that tab, but that means tracking tab transitions. Having each tab state what it needs keeps things local and order-independent. Inside the Ups switch, each case has an else branch that paints the item black and hides CubeForCostShape. There I clear buyTxt.text to an empty string, so no stale price stays beside a hidden cost shape. The -1 case still clears only the description and leaves the last price, as its comment says, and I leave that alone.

A test should buy a theme and confirm the "Price" GUIText is disabled. Then it clicks Ups and checks that the text is enabled again and reads "500", the first boost level's price. It would also be worth checking a blacked-out Ups item shows an empty price, and that the store-pack and single-use tabs re-enable the text too.